The profiler's timing calls are named with single letters, B and E, so every call site reads cryptically. Its tick and start arrays are sized with a bare 6 instead of following the section names, so adding a section can silently go out of bounds. Readable names and sizes that follow the list of names are wanted.

Prof exposes B(i) and E(i), which store a Stopwatch timestamp and then add the elapsed ticks into Ticks[i]. Both Ticks and start are allocated with a literal 6, while the comment says Ticks is indexed in step with Names. In this file, Update brackets UpdatePlugin with index 3 inside try/finally, and the battle branch brackets UltronBoom.Tick and UltronDebris.Tick with index 5. Other Update, FixedUpdate and LateUpdate methods use indices 0, 1, 2 and 4. I am renaming the pair to Begin and End, and sizing both arrays from Names.Length so the two cannot drift apart.

A plain rename keeps the behaviour the same, and the try/finally pairing stays where it is. The index-5 block has no finally, which is unchanged. The doc comment about nested calls on one index overwriting the start needs to use the new names. Every caller must move in the same change, so I will search the project for any remaining Prof.B or Prof.E, since those would no longer compile.

Names has to be initialised before the arrays. Static field initialisers run in textual order, so I should confirm Names is declared above Ticks. A test should check that Ticks.Length equals Names.Length and that a Begin/End pair accumulates a non-negative count.